Several methods in StarsController still use meaningless local names such as array, flag, flag2 and num. Whoever reads SetSpawnerByFindAllStar, DrawRandomStar or GetSpecialStarCount has to work out what each variable holds from context. I'd like these locals renamed so they describe what they hold, matching the cleanup under way in other gameplay scripts. Behaviour must stay exactly the same: star spawning, the random choice between special and standard stars, and special star counts should not change.

Right now SetSpawnerByFindAllStar collects every active StarPickup into a local called array and copies each pickup's position into StandardStarsPosition. DrawRandomStar keeps the results of CanDrawSpecialStar and CanDrawStandardStar in flag and flag2. It returns false when neither is set, picks special when the random roll is at or below 0.6 and both are set, and otherwise goes with whichever one is available. GetSpecialStarCount adds up SpawnPositionCount across SpecialStarGroups into num. The logic is fine. The trouble is that flag versus flag2 in particular makes the branching in DrawRandomStar hard to check at a glance.

I'll rename these locals to starPickups, canDrawSpecial and canDrawStandard, and spawnPositionCount. The names follow the methods or properties that fill them, so the pairing stays obvious. I'm keeping this to local names only. Extracting helpers or restructuring the special/standard branch could look tempting, but that would widen the change beyond readability. The other scripts in this pass are getting the same purely local renames, so I'm staying consistent with them.

These are method locals, so nothing outside the file can refer to them, and there are no serialization or reflection concerns. I do need to catch every use in each method so nothing still refers to an old name. The else-if on canDrawSpecial is the easy one to miss. It's worth a later look at whether any other methods here still carry names like these. For tests, the outcomes should be pinned: DrawRandomStar returns false when neither draw is possible, and GetSpecialStarCount equals the sum of the groups' spawn positions.